The path recording used by the bullet echo effect keeps its samples in two public lists named `T` and `P`. Every place that reads or writes them (the recorder, the interpolation in `At`, the echo that replays a path) has to be read closely to tell which list holds times and which holds positions. The doc comment on `At` also uses those letters, so it reads like shorthand. I want the two lists to have descriptive names so the code and its comments are self-explanatory. Recording, interpolation and replay must behave exactly as they do now.

`PathData` stores a recorded bullet path as two parallel lists. `T` holds sample times relative to `Start`, and `P` holds world positions. `Duration` returns the last time, or 0 when nothing has been recorded. `At(t)` returns `Vector2.zero` when there are no positions. It clamps to the first or last position when `t` is outside the sampled range. Otherwise it binary-searches for the bracketing pair and lerps between them, with a floor of 1e-4 on the time gap so that two samples with the same time don't divide by zero.

The problem is only readability. Single letters are common for maths locals, but these are public fields. Call sites like `Data.T.Add(t)` and `path.T.Count == 0` don't say what they hold. The doc comment has to spell out the relationship with the same cryptic letters, and `T` also sits right next to a method parameter called `t`. I'm renaming the lists to `Times` and `Positions`. Those names match how the comments already describe them.

I thought about going further and replacing the two lists with one list of time-and-position samples. That would enforce the "must match in length" rule by construction instead of by comment. I'm not doing it here. The recorder appends to both lists together in every place, so they stay in step already. The binary search in `At` works directly on the time list. Restructuring would change the data layout and the search at the same time as the naming, and the goal is a change with no effect on behaviour. Turning the fields into properties adds nothing either, because the lists are `readonly` and are only appended to.

Every use has to follow the rename. That includes the lookups and the lerp in `At`, the `Duration` expression, and the `Count == 0` check in the recorder that decides when to read damage, sprite, colour, scale and the zap flag on the first sample. It also includes the two appends in the recorder's per-frame sampling, the final appends in its destroy handler, and the empty-path guard in the echo before it starts. The doc comment on `At` should use the new names in its wording and in its example. Since the fields are public, any other code that touches them would stop compiling. I still need to search the project for other readers of `.T` or `.P` on a `PathData`. The compiler will catch any I miss.

The edge cases are the same before and after, and they are worth keeping in mind to check that nothing shifts. An empty path still returns zero. A `t` at or before the first time returns the first position, and a `t` at or after the last time returns the last one. Duplicate timestamps from sampling and destruction in the same frame still hit the 1e-4 floor. Recording still stops after 9 s by setting `Ended`.

A test should fix the behaviour of `At` so the rename is shown to change nothing. It should check the documented example, where times {0, 0.1} with positions (0,0) and (2,0) at t = 0.05 give (1,0). It should also cover clamping below and above the range, the empty case returning zero, and two samples with equal times returning a finite value without throwing. A test that `Duration` equals the last time, and 0 when empty, would round it out.